Pausing the game and then quickly resuming can leave the game frozen again, because the pause still goes through afterwards. Opening Settings from the pause menu carries the paused time scale into that scene. The level-fail ad call can also crash when no ad object exists. Resume and Settings should both leave the game running normally.

Pausing probably schedules CallThePause with a delayed Invoke; the method is named that way, and the resume path can otherwise race it. If the player taps PResume before that call fires, the resume branch sets Time.timeScale to 1, and then the pending call pauses the game again. Cancelling the pending CallThePause invoke at the start of the resume branch, before restoring the time scale, fixes this, and it is simpler than tracking a flag. The PSettings branch calls Application.LoadLevel("Settings") while timeScale is probably still 0, and timeScale carries across scene loads. I should reset it to 1 there, as the PHome path appears to do already, since the Jobs test expects timeScale to be 1 after Home.

ShowLFAd dereferences gameConfigs.mee without checking it. That object may be null, for example when no ad service is set up, so I guard the call. For tests, I want to tap PauseHUD, then quickly tap PResume, wait, and assert timeScale is 1. I also want to pause in Level2, tap PSettings, and assert the Settings scene loads with timeScale at 1. The test host needs PSettings at a real screen position with a pixel inset so the tap lands on it.